The MyEcodial view, and the environment view that hosts it, react only when the task selector changes the task. When the program itself switches to a task, these views do not update. They should follow every task shown, whatever chose it, so the screen stays consistent.

Right now the view's constructor subscribes TaskChangeHandler to SelectedTaskChangedEvent on the UI thread. That event probably fires only when the user picks a task in the selector. A task change that the program starts, for example while opening a project or after a command, probably never reaches this handler, so the regions and bound collections can show a stale task. The CSEnvironment view's SelectedTaskChangedHandler has the same gap. My plan is to have both views subscribe to a single event that the task controller publishes for every task shown. That is simpler than subscribing to several sources and merging them in each view.

Both subscriptions switch to SelectedTaskChangedEvent2 and keep ThreadOption.UIThread, because the handlers touch UI objects. The new event is defined elsewhere, and the controller has to publish it for every task change. I still need to check that its payload matches what TaskChangeHandler expects, and that no path publishes it twice for one change. A test should pin down that a program-driven task switch now reaches both handlers exactly once.